The second-round loop that creates families for each brand series sits inside a try/finally, and its whole body is pushed one indentation level deeper than the surrounding code. Whitespace-sensitive reviews and line history for this stretch are noisy. I want the loop and the flex-pipe special case back at the indentation the rest of the method uses. Nothing else should change: same filters, same catalogue settings, same family export calls, same order. This is a formatting-only cleanup so that later real changes to this area show up clearly.

For each entry in pipeConnectionInfo.BrandSerieInfo, the block copies the brand series ItemFilter into a new RALRETIAClassItemFilter. It applies selectedApproval and selectedApplication only when they are not "-", and narrows outer diameters with SetOuterDiameterFilter. It then fills a CatalogusSettings for CatalogusPlace. It picks ItemCollectionBasic or ItemCollection depending on pipeConnSettings.OnlyStandardFittings and calls ExportBrandConnDefault. When PipeSerieInfo.CreateFlexPipe is set, it clears the filter and rebuilds it from the pipe type filter. It switches the settings to the "pipes" product group and chooses CSVFromPipeType or CSVFromItemGroups from the flex product group list. Finally it calls ExportMultipleItemGroups with the "Bendable pipe" legend. None of that logic needs to change.

The problem is layout, not behaviour. Every line of this loop carries an extra indentation step relative to the try it lives in, probably left over from when the try/finally was wrapped around code that was already nested. So the block reads as if it were inside a further scope that does not exist, and any touch to the region makes whitespace churn hard to tell from logic edits.

I am only going to shift the block left. I will take the foreach, its body, the flex-pipe branch, and the closing braces for the inner if and the foreach, and move them one level out so they line up with the try braces. Extracting the loop into its own method is tempting, since it is long and has two clear phases. But that would change signatures around the many ref parameters, minDiamDict, maxDiamDict and createLoadIndex, and mix real refactoring into what should be reviewable as "ignore whitespace: no difference". I am also not touching the comments, including the odd "italisation" wording, because editing text would break that property.

The edge case is brace balance. The block ends in three closing braces: the if, the foreach, and the try. After the shift, the braces for the if and the foreach move out one level while the try's closing brace stays where it is, and the finally must still attach to the same try. I need to make sure the count and order are unchanged, so that the flex-pipe branch stays inside the foreach and ExportMultipleItemGroups stays inside the CreateFlexPipe check. If a single brace is lost or duplicated, the braces no longer balance and the file would not compile.

Nothing else in this file has to change. The nearby work elsewhere, which fills errorString with a general cut error before returning false after a rollback, is independent of this block and needs no coordination.

Since this is whitespace only, a test should pin down that nothing moved semantically. A whitespace-ignoring comparison of the method should come out empty, and the build must succeed. A family-creation run for a pipe type with several brand series, and one with CreateFlexPipe set, should still create one default family per brand series plus one flex family per brand series. It should honour the approval, application and OnlyStandardFittings choices exactly as before.